The gradient editor is hard to read and maintain because the geometry and drawing types it uses carry meaningless names. Points, sizes, rectangles, quads, transforms, path data and the two gradient kinds all look like random letter strings, and so do methods such as the perpendicular, length and inverse helpers. Nobody can tell at a glance what the rotate button or the radial-focus calculation does. I want these types and members to have descriptive names wherever the editor and its sibling controls use them, with no change at all to behaviour, layout or painting.

The editor holds its handle positions in an array of `Vxq4.vxqL`, sizes itself with `cxuS.UxuM`, pads the rotate button with a `QxQd.SxQx`, keeps `TargetBounds` as an `nxqb.SxqR`, and maps points through a `qU0.pUt` obtained from `TargetBounds.RChr()`. The math in `RotateButton_Click` and in the radius-ratio code calls `PWMw(true)`, `SWMM()` and `zTJ0()`. Only the surrounding comments make clear that these are a perpendicular, a vector length and a matrix inverse. The gradient properties return `Gx7D.Ex7e` and `Jx7p.xx7W`, and the paint handlers build `rxAc.FxAB` borders. None of these names says what the thing is.

This is a naming problem, not a logic one. The shared types are renamed at their definitions: `Geometry.Vector2D`, `Quaratia.SizeD`, `Quaratia.RectD`, `nxqb.IPointQuad`, `Geometry.AffineTransform`, `rxAc.PathData`, `Gx7D.LinearGradient` and `Jx7p.ThreePointGradient`. The members become `Perpendicular`, `Length` and `Invert`. Every use then has to follow. I could add aliases or `using` directives in this file only. That would leave the other editors, such as the colour picker wire, the gradient diagram mode in `qMR` and the opacity editors, still speaking the old vocabulary, and two sets of names for one type is worse than one. Renaming at the source and updating each call site keeps the whole code base consistent.

I qualify the geometry and size types with `global::`. The files already refer to a `Quaratia` namespace through names like `Quaratia.Platform`, and the editor lives in its own namespace. A bare `Geometry` or `Quaratia` could probably resolve to a nested namespace or type somewhere in the enclosing scopes. Full qualification removes that ambiguity at a small cost in verbosity. The cast types and gradient types keep their existing namespace prefixes and only change the type name.

Behaviour must stay identical. The rotate button still takes the midpoint of the first two points, turns the half-axis perpendicular with the `true` argument, and rebuilds both ends around the centre. The radius-ratio path still measures `radius.Length()` over `axis.Length()` in transformed space. When the ratio is NaN or too small, the same `YUv.eU2` checks still reset it to 1. The focus is still built in transformed space and mapped back with the inverse. `LinearGradient` still accepts two or three points and otherwise falls back to the `kmjE` defaults. `RadialGradient` still needs exactly three and falls back to `Rmj8`. The stop handle still writes `barPoint.X` in place, so `Vector2D` keeps whatever value semantics `vxqL` had. The explicit casts from the bar bounds to `IPointQuad` remain explicit conversions and are renamed, not removed.

Beyond this file, every reference to the renamed types has to move in the same step. That includes the colour picker wire's image and event-args types, the gradient diagram mode's control-point dictionary and bounds, and the opacity editors' layout providers, callbacks and clip paths. The build only succeeds once all of them agree. Other files probably need the same sweep, and a full solution build is the way to find any I miss.

A test should pin down the geometry rather than the names. Clicking rotate on points (0,0) and (10,0) should give endpoints perpendicular about (5,0). Measuring the ratio and then recomputing the focus should reproduce the original third point under an identity `TargetBounds`. An axis of length 10 with a ratio of 0.5 should put the focus 5 units from `points[0]`, as the comment states. Invalid point counts should fall back to the default linear and radial point sets.